When the simulated touch lands on an object in the same frame that the object first appears, OnMouseDown reaches it before its Start has run. Its handler then sees uninitialised state. Scripts must be started before the touch's OnMouseDown is delivered, as Unity does.

Down currently builds a Finger and records the object under it in finger.began. It calls Host.Touch with TouchPhase.Began, then sends OnMouseDown to that object, and only afterwards calls Host.Frame. A script that became active since the last frame has probably not had Start yet, because Start likely runs only inside the frame pass. So OnMouseDown can reach a component whose fields Start was meant to set. In Unity, input events come after the frame's Start pass. I'll call Host.StartScripts after the touch is registered and before the SendMessage. I won't move Host.Frame earlier, because that would run a whole Update step before the press and change the timing.

I still need to check that StartScripts is idempotent, so that the Start pass inside Host.Frame does not start a script twice. The same question applies to the other input paths. The doc comment should note the ordering. A test should create an object whose Start sets a flag, touch it in the same step, and assert that OnMouseDown sees the flag set. It should also assert that Start ran exactly once.